The comments on the medication patient view model's PatientRecord property and its InitializeDataAsync method repeat the same explanation in two places. One of them also leans on how another view behaves. Trim them to a short, self-contained summary that points readers to ReadByNumberAsync, so the comments stay accurate and easy to maintain.

Right now the summary on PatientRecord explains at length why the view model reads the patient again by number. Patient is the row the page was opened from, such as a clinic admission or a registration. That row may carry no name, and a binding can't read its PatientNumber because it is an explicit interface member. InitializeDataAsync then adds its own inline comment, "As the patient title does", which restates the purpose and ties this code to another view. The code itself is fine. It awaits Patient.ReadByNumberAsync, stores the result in PatientRecord and raises the property change.

I'll shorten the summary to say the view names the patient and its number, and point to ReadByNumberAsync for the reasoning, which probably belongs there. I'll drop the inline comment so the comparison to the title doesn't go stale. Only comments change, so there is nothing new for a test to pin down.